The XML utility class in dk.dalvilix.Util is missing the helpers the new exchange code needs. That code has to select several nodes, a single node or the matching elements by XPath from a node that may be null. It also has to append child elements, with or without text, and copy an element from another document into its own document. Today each caller would have to repeat null checks and owner-document plumbing. The class should provide these operations in one tolerant form that treats a missing node as "nothing found".

Right now this utility class handles values. It can set a child element's text, creating the element when it is missing, and it can deep-copy an element into a document of its own. It has nothing for XPath selection or for building trees. The new restore-data code and the local database's exchange members work with lists of XmlElement and assemble documents. For example, GetRestoreDataProperties builds a root element and appends each property loaded from a separate XmlDocument. That append fails unless the node is imported into the root's document first. Putting the import inside an Add extension keeps that rule in one place.

For selection, a null node must give an empty result, not a NullReferenceException, because callers probably chain lookups on optional parts. Node returns null through the null-conditional operator. Element casts with `as`, so a text or attribute node also comes back as null. Nodes needs an empty XmlNodeList when node is null, and `new XmlDocument().ChildNodes` is a cheap way to get one. Elements uses OfType to filter out non-element hits and returns a List, which fits the List<XmlElement> signatures used elsewhere. AddE comes in two forms: with no text, and with text where null becomes an empty string. Both return the new child so calls can chain. I need System.Collections.Generic and System.Linq.

Tests should pin down these cases:
- Nodes, Node and Elements on a null node give an empty collection or null.
- Element returns null when the XPath matches a non-element node.
- AddE with null text gives an empty element.
- Add copies a foreign element deeply and leaves the source unchanged.